The managed wrapper for the 2D B-spline curve array (TColGeom2d_Array1OfBSplineCurve) works through a native pointer type with a numbered, generic name. That name says nothing about what the memory holds, and several other wrappers in the library use similarly opaque numbered names. Reading or maintaining these casts means guessing which native layout each one means. I want the native pointer types used by this wrapper, its handle counterpart and the related wrappers to carry names that say what they are. Behaviour must stay exactly the same.

Today TColGeom2d_Array1OfBSplineCurve types its native instance as NativeHandleStruct2*. The static To method returns null for IntPtr.Zero and otherwise reinterprets the address unchecked. The two Cast overloads build a wrapper from that pointer, one owning and one taking deleteOnFinalize. The Upper getter reads ints at offsets 4 and 8 and returns their sum minus one. Last computes a slot address from the length and the data pointer, assuming 4-byte slots. None of that logic is wrong in a way this task targets. The problem is that "NativeHandleStruct2" gives no clue that it is the header of a 1-D array of 2D B-spline curves, so I plan to rename it NativeArray1OfBSplineCurve2d everywhere it appears.

I am treating this as a pure rename of the pointer type. I am not changing the arithmetic or the offsets. I am also not moving the accessors into typed struct fields, even though the raw offset reads suggest it. Doing that would change how memory is read, and that belongs in a separate change. The handle class that exposes the same array through this.Transient has to switch its casts too. That covers its Array property, Upper, Last, the indexer calling Module1.bvyr and Resize calling Module1.bvyp. Those Module1 entry points take the pointer type, so their signatures and the struct declaration itself probably need to change in step, and I still need to check where they are declared. The same cleanup applies to the sibling wrappers. Graphic3d_BndBox4f moves to NativeBndBox4f, ShapeExtend_DataMapOfShapeListOfMsg to NativeDataMapOfShapeListOfMsg, and BRep_ListOfPointRepresentation and its enumerator to NativePointRepresentationList.

Because the public To method exposes the type name, any external caller that names the old type breaks. That is worth a note. Tests should pin that To and Cast still return null for a zero pointer. Upper should still equal Lower + Length - 1, including Lower - 1 for an empty array. Last and the indexer on the handle should return the same curves as before. The build itself will catch any missed cast.